The poker table crashes on turn updates and end-of-game results when the player referenced in the server message is no longer known locally. This happens, for example, after someone leaves the room mid-hand. A null reference then stops the rest of the update. The next player's turn and the remaining results never show. The handlers should skip the missing player and carry on normally.

In the turn handler, the code updates the total-bet label and then dereferences `_curPlayer` without any check. It stops the thinking indicator, sets `MoneyBet` and `Money`, and calls `UpdateData` and `UpdateBetStatus` through its `PlayerUI`. Only after that does it call `checkMyTurn(_turnModel.NextID)` and handle `_nextPlayer`, which already has a null check. If `_curPlayer` is null, probably because that player left or was removed from `_MatchManager`, the exception kills the handler before the next turn is set. The end-game action has the same problem: `_MatchManager.GetPlayerByUid(_endUserData.Uid)` can return null, and the code assigns `Money` and `IsOutGame` on the result straight away.

I'll wrap only the `_curPlayer` updates in a null check, so `checkMyTurn` and the `_nextPlayer` block still run. Returning early there would be wrong because the next turn must still advance. Inside the per-user end-game action, returning early is fine. It only skips that one departed user, and the other queued actions still run. The XiTo controller has the same lookups, and I'm adding matching guards there. Tests should cover three cases: a turn message whose current player is missing still highlights the next player, an end-game result for an unknown uid does not throw, and results for the remaining players still apply.